When the LAN view of a node opens, the four panel pickers (main, LSZ, BO and BI) do not come up with that node chosen. The pickers are filled, but the selection handlers that run right after read an unbound selection. Each picker should open showing the node whose view was opened, so the view starts from the right panel.

Right now each picker is filled by RiempiComboPanel for cluster _A[0], and then its SelectedValue is set to _A[1], the node's index in the cluster. But a picker's values are the nodes' Hornet addresses as text. An index is not a string, and it is not an address either, so it matches no entry (or by chance the wrong one), and the handlers that follow see no selection. I could change RiempiComboPanel to store indices instead. But other code probably reads SelectedValue as an address, so I'd rather leave the pickers alone. Instead I'll look up _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].Hornet.Address and pass its ToString(), for each of the four pickers.

On edge cases: Convert.ToByte(_A[0]) still runs first, so an out-of-range cluster still throws into the existing catch before any lookup. An out-of-range _A[1] now throws on the array access and should land in the same catch, leaving only the main picker filled. For a panel on its own the picker value is 0. I still need to check that such a node's Hornet.Address really is 0, so that the lookup selects it. A test should open the LAN view of a new MAX node and assert that each picker's SelectedValue equals that node's address as text.